The settings screen's slide animations are broken. In the Sound and Game buttons' slide-in and slide-out steps, the buttons tilt about their X axis instead of moving, and then jump into place at their last step, while their labels slide smoothly beside them. Pressing Escape while the screen is still sliding in also starts the slide-out on the same counter, so the two animations fight over it. The buttons should slide like their labels, and Escape during the slide-in should wait until the slide-in has finished.

In the in and out animations, the step for Timer between 3 and 11 changes SoundBt.localEulerAngles by one unit on X each frame, and the step between 6 and 14 does the same to GameBt. The paired text transforms move by localPosition. Rotating about X only tilts the button in place, and then the snap at Timer 10 or 13 sets the final position all at once, which is where the jump comes from. I'll move the buttons by localPosition, in the direction opposite to their labels, as the two were clearly meant to pair. That way the snaps at the last step become small corrections instead of teleports. The old comment that explains the rotation behaviour has to go.

The second problem is in Update. Escape sets isBack, and Backing runs whenever isBack is true, even while Starting is still advancing the same Timer. I could reset Timer or clear isStart when Escape is pressed, but that would cut the slide-in off halfway through, and the out animation would then start from positions it doesn't expect. I'd rather keep isBack latched and only call Backing once isStart is false, so that the out animation begins from a finished in state. The comment above the Escape check should say this. UnlockScreen has the same shared-Timer pattern, so I'll apply the same guard there and update its comment.

To test this, check that both buttons end at the snapped positions with no visible jump, that their rotation stays unchanged, and that Escape pressed mid-slide-in plays the slide-out only after the slide-in has completed.